Three properties, IsTimeUp on the timer type and SizeLimit and CurrentSize on DropOutStack, can be assigned privately but cannot be read. From outside the type, nobody can tell whether a timer has expired, how many items a DropOutStack holds, or what its limit is. Other parts of the game need these values to make decisions. Reading should be allowed from anywhere. Writing should stay private, so the stack keeps sole control of its size limit, as the existing doc comment says.

Right now IsTimeUp, SizeLimit and CurrentSize each have only a private setter. The setter writes the matching field: m_isTimeUp, m_sizeLimit or m_currentSize. No accessor reads those fields back. So the public property is effectively write-only, and only from inside the type. Any caller that wants the value cannot compile against it. The backing fields already hold the correct state, so the gap is purely the missing accessor.

I'll add a plain getter to each property that returns its backing field, and leave the private setter as it is, attributes included. I won't make the fields public or add separate query methods. The properties are already the intended public surface, and the SizeLimit doc comment makes the rule explicit: outside code may observe the value but not change it. Returning the field directly keeps the getter consistent with whatever the setter last stored. The getters don't need the NoInlining attribute that the setters carry, because they have no reason to be patched or intercepted, so a simple body is enough.

Other files will probably start reading these properties, and each call site is worth a look to confirm it only reads. Tests should check three things. IsTimeUp reports false before the finish time and true after the timer logic sets it. CurrentSize goes up as items are pushed and stops at SizeLimit once the stack drops its oldest entries. SizeLimit returns the value set at construction.